When a MediaSource is never explicitly disposed and is collected by the finalizer, its native input context is never closed, so native resources leak. The native context should be closed whether the object is disposed explicitly or finalized.

Today Dispose(bool disposing) calls CloseInput only when disposing is true. When the runtime finalizes an undisposed MediaSource, the disposing flag is false, so the native input context stays open. The comment even says the finalizer path deliberately leaves it alone. But the input context is an unmanaged resource, and releasing it is exactly what the finalizer path is for. Only managed objects should be skipped during finalization, since they may already have been collected.

So I'm making CloseInput run unconditionally inside the !disposed guard, and updating the comments to say the context is closed in both paths. The disposed flag still stops a second close. I still need to check that CloseInput touches only the native handle and no managed fields or objects that could already be finalized. Otherwise calling it from the finalizer could throw. A test should confirm that a finalized, undisposed instance releases its context. It should also confirm that an explicit Dispose followed by finalization closes the context only once.